Merging one customer into another does not fully move its bills. The party columns on posted transactions switch to the surviving customer, but the ledger side of those rows keeps pointing at the deleted customer's own ledger, on both the party and contra side. Books end up with entries for the merged customer sitting on an account that no longer belongs to any live party. After a party merge, rows that were posted to the old party's ledger should be on the surviving party's ledger. Rows posted to some other ledger should keep their account.

The party merge builds a list of update statements in `dilist` and runs them in list order. For `et_transaction_master` it repoints four party columns: party, contra party, sub party and contra sub party. It also has statements meant to move `gl_id` and `contra_glid` from `from_under_ledger_id` to `to_under_ledger_id`. The trouble is that those ledger updates come after the `party_id` and `contra_party_id` updates, and they filter on `party_id = from_master_id` and `contra_party_id = from_master_id`. By the time they run, no row holds the old id any more, so they match nothing. The merged bills keep the deleted customer's ledger on both sides.

The fix is to move the two ledger updates ahead of the party-column updates. I considered changing the filter instead. It could match on `to_master_id`, or drop the party condition and keep only the ledger match. Matching on the new party would also catch rows of the surviving customer that were deliberately posted to the old party's ledger. Dropping the party condition would rewrite any row on that ledger, whoever the party is. Running them first keeps the rule exact: only rows that belonged to the old party and used its own ledger change. I'll leave a comment explaining why the order matters, so nobody moves them back below.

On edge cases, if both parties sit under the same ledger, the update just writes the same value, which does no harm. Rows of the old party posted to a ledger other than its own keep their account, as intended. The contra side follows the same rule and must also run before `contra_party_id` changes. The `et_stock` and `et_tds` updates don't involve ledgers, so they stay as they are.

The existing merge test only checks that the old party row is gone and the target remains, so it would never notice this. I'll extend it. The old customer gets its own ledger under Sundry Debtors, with names suffixed from the ids to avoid clashes. I'll add a service item and post a sales invoice for the old customer, so there are both a party row and a contra row. After the merge, the test should check that the party-side `gl_id` and the contra-side `contra_glid` for that bill both equal the surviving customer's `under_ledger_id`. A fresh ledger matters here, because if it were shared with the target the assertion could pass even without the fix.